The controller config menu breaks when a controller has no controller map, for example an unmapped or newly connected device. It should still build its rows, with those actions simply showing no binding, so that players can open and use the menu instead of hitting an error.

When the menu builds a row for an action, it loops over controllerMap.ElementMapsWithAction(newRow.Action.id) and calls InputManager.GetStrForInput for each element map. The last match sets textString and inputIconSprite. If controllerMap is null, which probably happens for controllers without a loaded map, that call throws a null reference and row setup stops partway through. Where controllerMap is fetched still needs a look, to confirm when it can be null.

The smallest fix is to run the loop only when controllerMap is not null. textString then stays null, and the existing check on textString already covers the "no binding" case, so nothing after it has to change. I could bail out of the row earlier, but that would skip the rest of the row setup. I also prefer not to make up a placeholder map. A test should build a row with a null controllerMap and confirm it takes the unbound path without throwing. Mapped controllers should keep the last-match-wins text and icon.